Starting a sacrifice, or letting one end, can go wrong if a creature was tapped away only moments before. Its entry probably lingers in the creature list until the next sweep, and gathering the creatures or sending them back then trips over it. Both transitions should work whatever was tapped just before, on any page.

The sacrifice code gathers every creature in `_clickPugs` when a sacrifice starts. That happens in the branch that bumps `MainData.SacrificeNum` and in the other branch that resets `_sacrificeTime`. When the sacrifice ends, it walks the list by index to put them back. Each loop calls `GetComponent<Pagu>()` on every entry. A tapped creature is removed, but the list only drops dead entries during the null sweep. So if the sacrifice button is clicked, or the sacrifice timer runs out, between a removal and the next sweep, the loop probably hits a destroyed object.

I could add a null check inside each of the three loops. But `refleshPagusList` already performs exactly this sweep and works on every page, so I will call it just before each gather and before the restore loop. That keeps `_clickPugs.Count` honest for the indexed loop too, and I will note this use in its summary.

The test should pin both windows. It seeds `UnityEngine.Random` with 5 and waits for creatures to appear. It taps one and waits frame by frame until that object reads as null, then clicks the fake sacrifice. Later it taps a creature so that it is removed in the frame just before the sacrifice ends, and checks that the purchase flow still proceeds.